The binding for the Sylaro SSO SDK's AuthThemeConfig class is incomplete. It has no Java class registration, no constructor the runtime can use to wrap an instance that Java hands back, and no threshold or peer-member overrides. The per-getter callback caches that its virtual getters need are also missing. As a result, the class cannot be wrapped or used reliably from C#. It should behave like the SDK's other bound classes: it should map to its Java class, wrap existing Java objects, read settings from the Java object, and let managed subclasses override getters.

Right now AuthThemeConfig is a partial class deriving from Java.Lang.Object. It has a static `_members`, an XAPeerMembers built for "com/sylaro/sso/sdk/view/AuthThemeConfig", and a series of virtual getters such as StatusBarColor. Each getter carries a Register attribute giving the Java method name, the JNI signature and a third argument naming a handler. What the class lacks is everything around those getters that ties the managed type to the Java class. Without a Register attribute on the class, the build probably treats AuthThemeConfig as a new managed-only Java type and tries to generate a Java wrapper for it, rather than recognising it as the existing SDK class. No constructor takes (IntPtr, JniHandleOwnership), so when the SDK returns an AuthThemeConfig the runtime has no way to create a managed peer for it.

The class also never overrides JniPeerMembers, ThresholdClass or ThresholdType. The getters call through `_members`. The invoke helpers probably compare the instance's runtime type with the peer members' managed type to choose between a virtual and a non-virtual call. With the inherited values, that comparison is made against java.lang.Object's members rather than this class's. Each override should simply return `_members`, its peer type handle, or its ManagedPeerType. I'll also add `class_ref` for any code that needs the raw class handle. This matches what the new PayResp, BaseReq and BaseResp bindings do.

Next are the callback caches. The third argument of each getter's Register attribute names a static handler method. That method probably creates and stores a marshalling delegate in a `cb_` field the first time Java calls into an overriding managed subclass. I'm declaring one `static Delegate?` per getter, from cb_getBackPressedListener to cb_isPrivacyTextGravityCenter, 68 in all. They are nullable because they start empty and are filled lazily, and the file uses nullable annotations. Before relying on this I need to check that every handler in the file refers to exactly these names. The numbered variants (cb_getClauseName2 to 4, cb_getClauseUrl2 to 4) and the `_B` ones (cb_getLogBtnOffsetY_B, cb_getNumFieldOffsetY_B, cb_getPrivacyOffsetY_B) are easy to mistype. The `is`-prefixed boolean getters keep their Java prefix in the field name too.

I considered writing the Register attribute with DoNotGenerateAcw left at its default. That would make the build emit a Java class named com/sylaro/sso/sdk/view/AuthThemeConfig, which collides with the one already in the SDK. DoNotGenerateAcw=true is what the other bound classes use, and it is correct because the Java class already exists. I am also deliberately not adding a public parameterless constructor here. Whether the Java class exposes one, and how users are meant to obtain a config, still needs checking against the SDK before I expose it.

Beyond this file, I need to check that the handler methods and their `n_` marshal functions exist for every getter, and that the JNI marshal delegate types they cast to are declared somewhere in the project. The protected constructor must pass the handle straight to the base class. Any managed subclass will rely on that.

A test should cover three things. First, an AuthThemeConfig that the SDK returns comes back as an AuthThemeConfig instance and not as a plain Java.Lang.Object. Second, reading a property such as StatusBarColor on that instance returns the value held by the Java object. Third, a managed subclass that overrides a getter, for example IsLightColor, has its override invoked when Java code calls the method. A quick compile-level check that every `cb_` name referenced by a handler exists would catch a typo early.